The add-movement page's code-behind no longer matches its view model. It still calls a supplier click command and a supplier remove command under their old names, and it depends on the old searched-cashier DTO. The page should build against the current view model. Closing the selected supplier should still clear the selection.

Right now the page has two supplier handlers. OnSearchedSupplierSelectClick reads a SearchedCashierDto from the button's CommandParameter and runs SearchedSupplierClickCommand. OnSearchedSupplierCloseClick runs SearchedSupplierRemoveCommand with a null parameter. The view model has probably been reshaped, much like the client side, which now selects a GetClientDto through the ListBox selection instead of a per-row button. If so, the supplier click command and the DTO type are gone, and the remove command is now DeselectSelectedSupplierCommand.

I'll delete the select handler outright rather than port it. It would only duplicate whatever selection path the view model now offers, and keeping it would tie the view to a DTO this file no longer needs. That lets the Dtos using go too. The close handler stays. It still checks CanExecute(null) before Execute(null), so a closed selection clears exactly as before, and only the command name changes. I still need to check that no XAML wires a Click to OnSearchedSupplierSelectClick, or the page won't compile. A headless test should pin down that closing a chosen supplier leaves no supplier selected.